Nothing guards how a signed-in rider's avatar setup screen receives its part categories. Its handlers build a group of buttons for each category type and clear the full-screen loading indicator. If the categories-refreshed notification ever reaches them off the main thread, that UI work can fail or stall, and the screen stays stuck behind the loading indicator. I want a test that covers the real flow: sign in, load the mandatory user data and open the avatar screen. It should confirm that the categories arrive on the main thread, the button groups appear and the loading indicator goes away.

The existing start tests already follow a full setup path. They start a TestServer program, drive async work through TestEngine.Run, build an EventSystem and a screen by hand, and then destroy everything and pump EngineHost.Frame. The finally block disposes the server inside a Task.Run. The avatar screen follows that same path: it depends on a logged-in user and on UserContainer's mandatory data. So the test signs up a throwaway rider through ILoginManager.SignUpAsync, runs MandatoryDataInit, and pushes an AvatarSetupMainScreenDesktop onto a ScreensController, just as the app would show it.

Checking the visible outcome alone does not pin down the thread. The groups could end up built some other way, so I need to observe which thread delivers the message. I cannot reach the screen's own handler, but the event aggregator lets any subscriber listen. So the test class implements IHandle<CategoriesRefreshedMessage> and stores Thread.CurrentThread in a field. I implement the interface explicitly, which keeps Handle off the class's public surface. I subscribe before pushing the screen so the first publication is not missed. Afterwards I assert Assert.Same between the test's thread and the recorded one. That works because the test and the engine loop run on the main thread.

The wait has to cover all three conditions together. The message must have been seen. At least one AvatarSetupMainScreenButtonGroupView must exist under the screen. And no FullScreenLoadingIndicatorView may remain. Waiting for only the message could pass before the handlers have run. Waiting for only the groups could miss a loading indicator that never clears. TestEngine.RunUntil keeps pumping frames until all three hold, and the assertion fails if they never do. Those two view types live in Sydenor.UI.UserProfile.AvatarSetup and Sydenor.UI.Workout.Common.LoadingIndicator, so both namespaces need importing.

Cleanup matters because the test class is a subscriber. I unsubscribe from IEventAggregator so later tests do not keep writing into this instance. I destroy the screens root, which also takes the pushed avatar screen, and the event system, then pump one frame. The server is disposed in finally, matching the neighbouring test. The test still deserves a run against the real publishing path. If the categories turn out to be published from a background continuation, the thread assertion is exactly what will catch it.